When someone needs a second copy of a cash closing (lost paper, printer jam), there is no dependable way to get it back out of the system. From Meu Negócio > Pesquisa Apuração Caixa, the user should be able to choose a previously saved closing file and send it to the cashier printer exactly as it was first printed. If no file is chosen, the user should see "Não foi informado nenhum arquivo para reimpressão." and nothing should be printed.

Closing the cash register with `imprimir_fechamento_caixa = 'Sim'` and `tp_imp_caixa = 'MATRICIAL'` already produces a text file under c:/MidaLin/Caixa. Its path is recorded in `caixa_af.caminho_arquivo`, and the same content goes to c:/MidaLin/impressoras/caixa.txt. So the saved report is already on disk. What is missing is a path from the Apuração Caixa screen back to the printer. I plan a reprint action on `frm_pesq_apuracao_caixa`, named `bt_reimprimir_caixa`, that opens a file picker and pushes the chosen file's contents to the printer output.

I send the stored file unchanged rather than rebuilding the report from the database. The closing text depends on totals, opening values and headers as they stood when the register was closed, and later edits could make a regenerated copy differ from the original. A reprint should match what was printed. The case that needs care is the user cancelling the dialog or returning an empty name. In that case the action must show "Não foi informado nenhum arquivo para reimpressão." and must not create or touch the printer file. The printer routine for the matricial path probably needs a way to take existing text instead of formatting a new report, and I still need to check how it is wired.

The test closes a register with one table sale and reads the generated file via the name in `caixa_af`. It then deletes the printer output and drives the menu item `ApuraçãoCaixaToolStripMenuItem`. Through the dialog hook, the first click leaves the picker empty; I assert the message and that caixa.txt does not exist. The second click fills the file-name combo with the full path and presses Open. I assert the printer output equals the saved file exactly and that it contains "FECHAMENTO DE CAIXA    000000001".